The UI test helpers can only fake a user's click. Tests that need a double-click, a mouse click at a point or a key press each repeat their own reflection call into Control. A new test needs to edit a tree-list cell in place and press Enter. One shared way to raise any such input event is wanted.

Today UserClick looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. Other tests copy the same GetMethod and Invoke pattern inline: one for OnDoubleClick on a list, one for OnMouseClick at a cell's bounds, and a private Key helper for OnKeyDown. A new test on the network nodes tree needs both a mouse click on a cell and an Enter key in the editor. Writing that reflection a fifth and sixth time is the problem. I'll generalise the helper to take the method name and the EventArgs instance, and make UserClick a one-line call to it. Passing the name as a string keeps it to one helper rather than one per event. The cost is that a wrong name fails only when the test runs, which seems acceptable in test code.

The lookup stays on typeof(Control), so raising OnKeyDown on a TextBox or OnMouseClick on a ListView still resolves the base method. The virtual dispatch then reaches any override. The other tests switch to the helper. The new tree test should check that an invalid address typed in place lands in the cell, is drawn in red and is reported in txtStatus.